The service's import and scanner socket listeners and its import-folder file watcher do not survive bad input. If a client resets its connection in the middle of a send, or the HPS call fails on a message or a file, the error is not caught where it happens. The listener can then stop taking connections, so the service goes deaf until it is restarted. Each watcher should log such a failure and keep serving later messages and files.

Right now ImportSocketWatcher and the scanner loop accept a client and read from the NetworkStream until Read returns 0. Then they pass the text to OnImportDataRecived or OnScannerDataRecived. The only handler sits outside the accept loop and catches SocketException. A peer reset makes Read throw an IOException, and a failure inside the reflected HPS method comes back as a TargetInvocationException. Neither is caught per connection, so either one escapes the loop. The file handler calls method.Invoke on ImportFile with no guard at all.

I'll wrap each connection's read-and-dispatch in a try. It catches only IOException and TargetInvocationException, logs "Import socket watcher exception" or "Scanner socket watcher exception", and lets the loop go on to the next AcceptTcpClient. I won't move the existing SocketException handler or widen it. It catches failures from the listener itself, and a broad catch would hide real bugs. For the file handler I'll catch TargetInvocationException around Invoke and log "Import file watcher exception".

The tests have to prove that the service recovers, not just that it logs. For each socket I'll add a client that writes and then closes with linger set to zero, which forces a reset. The test waits for the matching log line and then sends a normal message, which must still get "Data received" and reach HPS. For the file watcher, creating a directory inside the watched sync folder probably makes ImportFile fail. The test waits for that log line and then checks that a real file move is still processed.